The PowerPoint exercise unit no longer builds against the current plugin base library. Its ready-state checks in PreInit, Init, InitComplete, PreTest, Test, TestComplete and CheckMask still use the old success and check-failure values of `AssignedUnit.ReadyState.EnuReadyState`, and the library now uses `Ok` and `Ko`. The unit needs to build again and behave exactly as before: a stage stops at the first check that does not succeed, failures are passed up unchanged, and on a failed check TestComplete still closes the learner's files. Several sibling exercise units need the same update.

Every lifecycle stage in this unit follows one pattern. It calls a helper on `My.Component.PreInit`, `Init`, `InitComplete`, `PreTest` or `TestComplete`, or its own `CheckMask`. It compares `result.ReadyState` with the success member of `EnuReadyState`. If they differ, it closes the trace with `Tracehelp.FinTrace` and returns that result unchanged. PreTest chains about fifteen of these checks: presentation lookup, active presentation, tags, slide count, the tagged shapes on slides 3 to 5, paragraph counts, the words "1960" and "1927", the slide master, and the mask. Test and CheckMask build a fresh ReadyState with the success member. TestComplete has one extra branch: when the incoming state is the check-failure member, it runs `CloseAllFilesInJalralorFolders` before going on.

The problem is naming, not logic. The unit compiles against the base library's `EnuReadyState`, which now uses `Ok` for success and `Ko` for a failed check. The old `Ready` and `CheckFailed` members are probably gone, since the other units are being moved over at the same time. So the mapping is fixed: every `Ready` becomes `Ok`, and the single `CheckFailed` becomes `Ko`. The comparison operators stay as they are, `<>` in most checks and `Not ... =` in TestComplete, so every branch keeps the same meaning.

I considered two other routes. One is a small helper such as an "is ok" predicate to replace the repeated comparison. The other is to compare on the enum's underlying values. A helper would tidy the roughly thirty identical checks, but it changes the structure of a file that mirrors its sibling units line for line, and those units use the same inline style. Underlying values would hide the meaning and break quietly if the library reordered the enum. A direct rename of each member keeps the change mechanical and easy to check against the other units.

The edge cases are the places where a wrong mapping would change behaviour without a compile error. In TestComplete, the inner test must become `Ko`, not `Ok`. Otherwise the cleanup would run on the wrong path, or the outer non-success branch could never reach it. The returns in Test after the `Html_Response_A`, `B` and `C` messages must also report success with score 0, as they do now. A failed answer is a scored result, not a lifecycle failure, and the sibling units follow the same convention. CheckMask must keep passing `messageBoxContent` along with the success state.

Some comments still say "Ready" and "CheckFailed", for example the TestComplete note about closing files only when the state is CheckFailed. They still describe the behaviour correctly, but they now use names the code no longer has. I may reword them later. The other units need the same rename, and at least two of them also pick up other base-library changes: namespace-qualified `Base.Component` types in one, and `Paths.WorkingFolder` in place of `Paths.Item` in another. Whatever else in the project still compares against the old members, I still need to find and update.

A test should cover four things. First, a stage that meets no failing check returns a state whose `ReadyState` is `Ok`. Second, the first failing check in PreTest is returned as it is and the later checks are not run. Third, Test returns `Ok` with score 0 when slide 3, 4 or 5 does not match. Fourth, TestComplete called with a `Ko` state closes the working and template folder files, and returns that close result only if the close itself does not succeed.